When an update package sits in the pendant's inbox on /hd0a but its update_summary.xml is missing, running the update action from the view-update screen does not tell the operator what went wrong. It should show the standard file-not-found error, so the operator knows the package is incomplete.

The test suite already has a PackageInInbox helper that stages a complete package in hd0a/inbox, plus scenarios such as J8, where install copies the package into the inbox and applies it. None of these covers a package whose update_summary.xml is absent. The action path probably reads the summary without checking it exists first, and a missing file then either throws somewhere the pendant swallows or leaves the screen unchanged. That path needs a look. The fix I want is to check for the summary before acting on the package and to show the existing VIEWCPSP_TXT_E_FILE_NOT_FOUND text. I am reusing that string rather than adding a new message, so translations keep working.

The test stages the package, deletes only the summary, then goes through VIEWUPDATE_BUTTON_UPDATETEXT, selects /hd0a, and clicks VIEWUPDATE_BUTTON_ACTIONTEXT. It asserts that the error text is shown. I am numbering it J7 so it sorts before J8.